The shell tree does not agree on what its "has children, not loaded yet" placeholder child is. Some code adds one placeholder type while expand, fill, refresh and drawing code look for another, so a placeholder can be left unrecognized. On top of that, a node's own Refresh cannot reach the tree's refresh routine. Placeholders should be recognized everywhere, and node refresh should work.

Right now this file refers to `DummyNode` in three places. When the first real child arrives, a leading `DummyNode` at index 0 is removed. The refresh loop skips `DummyNode` entries. `NotifyNodeChanged` takes a `DummyNode`. `ShellTreeNode`, though, adds a `PlaceholderTreeNode` when a folder is created or `HasChildren` is set. Those placeholders probably never match these checks, so they could stay in the list next to real children. I will use one placeholder type everywhere: the enumerator, expand handler, draw handler and node code in this file and in the others. The alternative is to check for both types, but that keeps two meanings for one thing.

`ShellTreeNode.Refresh` calls `TreeView.RefreshNode(this, p_Recursive)` with two arguments. `RefreshNode` is `protected` and needs three, so that call probably doesn't build. I'll make it `protected internal` and default `p_FullRefresh` to false. That way existing three-argument callers behave the same.

A test should check that expanding a node whose placeholder came from `ShellTreeNode` fills the folder and drops the placeholder. It should also check that a refresh leaves placeholders alone.